When a VALNEBEX object is torn down, its MessageCenter listeners for "Room Exit" and "Close VALNEBEX Panel" stay registered. The cleanup method is named Destroy, so Unity never calls it. Removed objects should unregister their message listeners, so that stale callbacks do not fire on destroyed objects after a scene or room change.

In Start, VALNEBEX registers for conversation begin and for text display begin, and it adds MessageCenter listeners for "Room Exit" and "Close VALNEBEX Panel". The only place those listeners are removed is a private method named Destroy. Unity only invokes its magic message OnDestroy. Nothing in the class calls Destroy, and it could easily be confused with Object.Destroy. So the RemoveListener calls never run, and MessageCenter keeps delegates pointing at a dead component. Renaming the method to OnDestroy lets Unity run the existing removal at teardown. I do not need to add a new call site, and I do not need to rewire Destroy from somewhere else.

The conversation and text-display registrations are still never removed. I will update the Start comment to say so plainly rather than fix that here. It probably deserves a look later. A test should destroy a VALNEBEX instance, then broadcast "Room Exit" and "Close VALNEBEX Panel", and check that its handlers no longer run.